Three test classes (garage, survival and player tests) each carry their own private helpers for putting the player somewhere and for pressing an input action. The copies have drifted: the garage walk waits fewer frames than the others, and its open-UI press never lets a frame pass after the release. Tests should drive the player the same way everywhere, with one definition of "walk there" and "press a button". That keeps timing consistent across suites and stops new tests from copying yet another variant. The garage assertions must still hold afterwards.

Today GarageTests has a static Walk that sets the player's position and runs the engine for 2 frames. It also has PressOpenUI, which presses "OpenUI", runs 1 frame and releases without running any frame after. SurvivalTests has its own Walk with 3 frames and a Use that presses "SurvivalDoor" for 2 frames, releases, then runs 1 more. PlayerTests has MoveTo and Press with that same 3-frame and 2+1 timing. The copies exist only because each test file grew its own. TestWorld already holds the shared Seconds helper, so it is the natural home for a common Walk(Player, Vector3) and Press(string action). I prefer a single action-name Press over keeping per-action wrappers like PressOpenUI or Use, because the action string already says what is being pressed.

I am standardising on the longer timing: Walk runs 3 frames, and Press holds for 2 frames then lets 1 run after the release. Survival and player tests keep exactly their current behaviour. The garage tests change, though. Walking now gives the trigger volumes an extra frame, and pressing OpenUI now holds for one more frame and adds a frame after release. The risk is a toggle-style UI. If garage or trophy code flips on every frame the action reads as pressed, a longer hold could open and close the panel. I need to check how the garage and trophy scripts read "OpenUI" and confirm they react once per press.

The garage flow should still show the whole sequence. Pressing OpenUI away from the garage leaves garageUI inactive. Walking up shows garageText, and pressing again opens garageUI with Time.timeScale at 0. The same goes for the trophy room: its text shows, then trophyUI opens and the kill count reads as before. The door checks also still need to hold. The locked door flips between lockedDoor and levelText after UnlockAllLevels, and the level question appears at the Circuit System door. Once every call site uses TestWorld, the private helpers are deleted so none linger. TestWorld also needs the InputSystem using for InputAction.